The service that maps downloaded animal records into local entities carries a redundant string cast in three places where it builds the birth ID, dam birth ID and sire birth ID. The IDE flags these as noise, alongside other leftovers in related files such as unused locals and temporaries that are returned straight away. I want this spot cleaned up so the mapping code reads plainly and stops producing warnings. Behaviour must stay exactly the same: a blank or whitespace-only prefix still becomes null, and any other prefix is still trimmed.

Today each of the three birth ID assignments calls DomainHelper.BirthId with a conditional as the first argument. When string.IsNullOrWhiteSpace reports the prefix as blank, the conditional yields (string)null. Otherwise it yields the prefix after Trim(). The cast does nothing. The other branch is already a string, so the conditional's natural type is string and the bare null converts to it. The cast is just clutter, and it repeats across the animal's own ID and the dam and sire IDs from Ancestry.

The fix is to drop the cast and keep everything else as it is. Because the conditional has a natural type of string either way, the argument passed to DomainHelper.BirthId keeps the same type. Overload resolution therefore cannot move to another overload, even if BirthId has several. That settles the one real risk in touching this code. I considered pulling the normalisation into a small helper, since the same expression appears three times. I'm leaving that for now because this pass is purely about removing warnings, and a helper would be new surface area. The comment above the first assignment already states the rule for all three.

For edge cases, whitespace-only prefixes still map to null, and prefixes with padding still get trimmed. The null checks on Ancestry, DamBirthId and SireBirthId are untouched, so a missing dam or sire ID still leaves those characteristics unset. Nothing outside this method needs to change for this spot. The other cleanups in related files are independent. A test should feed records with a null prefix, a whitespace prefix and a padded prefix for the animal, dam and sire. It should assert that the resulting birth IDs match what DomainHelper.BirthId produces for null and for the trimmed value respectively.